When writing the DODAG rank (attribute 4) of the RPL-type object, the set request encodes it as an unsigned 8-bit value. Reading the rank returns it as a long, so writes disagree with reads, and larger rank values cannot be sent. Rank writes should use the long type it is read as.

The set-request builder picks a DLMS type for each attribute. Attributes 2, 3, 7 and 8 go out as Unsigned, 6 as an enum, 5 as a boolean and 9 as an octet string. Attribute 4, DodagRank, also goes out as RegisterType.Unsigned. The rank is read as a long, so the write side does not match the read side, and a rank that needs more than one byte cannot be sent correctly. I'll switch that one case to RegisterType.Long and update the comment above the branches, which says attributes 2 to 4 are unsigned. I'm not building a general attribute-to-type table, because the other branches are correct and a table would churn unrelated code.

In a similar class, PanId has the same kind of mismatch and moves to LongUnsigned, so these type fixes go together. Rank values that fit in a byte change encoding too, so a device that accepted the old form may need a look. A test should build the set request for attribute 4 and check the Long type tag and a two-byte value. It should also check that attributes 2 and 3 still encode as Unsigned.